On its return trip the hook slides back along its original forward direction, not toward the actor. If the actor has drifted a little off that line, the hook never reaches them. The returning hook should head straight for the actor's current position every tick so it always arrives.

Today the return phase computes travelVect as effect.Forward times actualDist and subtracts it from HookPosition. The comment even admits this only works while the actor stays on the forward line, and it relies on a launch-point check earlier in the method to keep that true. Any small drift, such as movement or a rounding error, leaves the hook tracking a line that misses the actor. I could widen or tighten that check, but steering toward the actor is the direct fix. I take the vector from HookPosition to effect.Actor.Position and scale it by actualDist / distance. Here distance is probably that same separation, and actualDist is already clamped to it with Mathf.Min, so the hook never overshoots. Then I add that vector instead of subtracting.

One edge case is distance being zero, which would divide by zero. I need to confirm that the earlier branch returns or finishes the hook before reaching this point when the distance is zero or tiny. TryHookSomething still gets lastPosition and newPosition, so collision along the segment is unaffected. A test should offset the actor sideways from Forward during the return and assert that the hook reaches them without overshooting.